The board view model carries outline, tracks, arcs and zones, but no silkscreen artwork. As a result, the silkscreen form and toolpath code cannot reach the front and back silkscreen that was parsed from KiCad layers or Gerber files. The model should expose that artwork for both sides, whichever import path built the board, so silkscreen can be shown and machined.

Today BoardViewModel takes edge lines, arcs, circles, segments, arc segments and zones in its constructor and stores them as read-only properties. It has nothing for silkscreen. The silkscreen form already reads _apex.Model.Silkscreen.Front and .Back, so the model needs a Silkscreen property of type SilkscreenArtwork from FendaTor.Geometry.Silkscreen. I am making it a constructor parameter set once, like Zones, rather than a mutable setter filled in later. That keeps the model immutable and makes every builder supply it.

That choice means every construction site has to change. GerberBoardViewModel passes result.Silkscreen, and the KiCad builder has to pass its parsed artwork the same way. Any other callers still need a look. A board with no silkscreen should get an empty artwork instead of null, so that Front and Back can be read without checks. A test should build a model from each import path and check that Silkscreen.Front and Back hold the expected artwork, and that they are empty but not null when the board has none.